The reward-claims counter in the global buy reward UI always shows claims used out of a hardcoded 10. When the server changes the number of daily prizes, the display becomes wrong. The denominator should reflect the server-configured daily prize count.

Right now UpdateRewardTimes builds the counter text from the "receivecount" label and PlayerManager's PVF_GetRewardCount, then a literal 10 as the total. After that it appends buyPVFRewardTimes in red when that value is non-zero. The literal 10 is the bug. The daily allowance is a server setting, so any tuning on the server side leaves this label out of sync. The server reference table already has a "pvf_number_of_prizes" entry, so I'll read the denominator from TableManager's get_Server_Ref_Data("pvf_number_of_prizes")["value"] instead of adding another constant. This keeps the client and server from drifting apart again.

The rest of the method doesn't change: the bought-times suffix and the UpdateSoldState call stay as they are. I'll update the comment so it no longer mentions a fixed 10.

One edge case: if that key is missing from the server table, the lookup may fail or print nothing, depending on how get_Server_Ref_Data behaves. That is worth a look. A test should check that the label shows the configured value, with and without bought extra claims.